The save-search link in the Users area controllers builds its sentence values by reading the placeholder values of its text format. That code declares those values as the concrete `BaseValueWrapper<string>` type rather than the `IValueWrapper<string>` interface its loop already uses, which probably no longer matches what `StringFormatValueWrapper.Values` returns. The controller files also carry many unused `using` directives that hide what they actually depend on. The controllers should compile cleanly against the value-wrapper interface, keep only the imports they use, and produce the same sentence values as before.

Right now the controller in `AlneDex.Mvc.Community.Users.Controllers.Generated` reads the `Text` of the save-search link as a `StringFormatValueWrapper` and stores `format.Values` in a local typed `IEnumerable<BaseValueWrapper<string>>`. It then iterates that collection as `IValueWrapper<string>`, turning each placeholder into an entry with an empty key and its current value. The loop body only needs the interface. The local's declared type is the odd one out: it names a concrete base class that the loop never uses.

The problem is probably that `Values` is exposed through the interface. If `Values` yields `IEnumerable<IValueWrapper<string>>`, assigning it to an `IEnumerable<BaseValueWrapper<string>>` does not compile, because covariance on `IEnumerable<T>` only widens toward the interface, never narrows toward a concrete class. The `UserManagementControllerGenerated` sentence-value code points the same way. It writes `foreach (var i in stringFormatValueWrapper.Values)` and relies only on `HasValue` and `Value`, which the interface supplies. I should still check the actual declaration of `Values` before relying on this.

The fix I want is to declare the local as `IEnumerable<IValueWrapper<string>>`. That is the smallest change that agrees with the loop variable. A cast to the concrete type would also compile, but it would fail at runtime as soon as any placeholder is a different implementation of the interface. Switching to `var` would also work, but the file declares types explicitly nearby and I'd rather keep that style. Nothing in the loop body changes, so each placeholder still becomes an entry with an empty key and its current value.

Alongside this I'm pruning the `using` directives that nothing in this file refers to. That covers the InterpreterObjects namespaces, the validation, collections and triggers attribute namespaces, `DataSources.Models`, `Fenlalio.Utils`, the localization namespaces, the UserManagement sub-model namespaces, the reference-data and enumeration contracts, and the whole Api tree-model family, including the `MCP` alias. The risk is that an extension method or a type resolves only through one of these namespaces. `IValueWrapper<string>` in particular must still resolve through a remaining import, so I need to confirm which namespace it lives in. If it is one of the pruned ones, that directive has to stay. A full compile of the project will catch any missing import.

The sibling controllers need the same treatment. The user-management controller also sheds unused imports. It becomes `partial`, and its `AreaName`, `ControllerName` and `_lkpMemberIn`-style fields move out, so they must exist in another part of the class or be supplied elsewhere. Its sentence-value loop also uses a pair type whose name, `b`, is unclear. It should be the fully qualified `Fenlalio.CommonLibrary.CommonObjects.Pair<string, string>` so the serialized `data-sentencevalues` attribute keeps its shape. Other controller files in the same namespace also drop imports and should compile after the change too.

For tests, the main check is that the project builds. Beyond that, a test should render the save-search link with a format holding a mix of placeholders, some with values and some without. It should check that the collected sentence values have one entry per placeholder, in order, each with an empty key. The value should be the placeholder's current value, or an empty string where the user-management code falls back to one. That pins the behaviour so the type change can't quietly alter output.